The references to the DALDTOs types in ExportacaoMISIService and several sibling services currently rely on a bare "DALDTOs." prefix. That prefix is probably ambiguous or no longer resolves to the intended namespace, so the DTO types may fail to bind. References to DTOProfessores and the related DTOs should point unambiguously at the BriteRix DTO namespace. Behaviour must stay exactly the same.

DaListaDisciplinasSemDocenteProfissional_MISI builds a List of DALDTOs.DTOProfessores. It adds one entry per class and subject that has weekly hours but no teacher. Each entry uses the discipline name, the literal "ENSINO PROFISSIONAL", the formatted class name and IDEscola, with the remaining arguments set to defaults. The type is named through the partial qualifier DALDTOs. That name probably now clashes with another namespace or project reference, or depends on an Imports setting that is no longer valid. Fully qualifying it as BriteRix.DALDTOs removes the reliance on how the name resolves. Adding an Imports line could reintroduce the same ambiguity, so I prefer the full qualification.

The return type, the list declaration and the constructor call all have to change together, or the list type and the return type would not match. The same rename is needed in ActasService, DocenteService, ProfessorServiceNovoLayout and the EnsinoBasico service. I should still check other callers and any remaining bare DALDTOs references. The constructor arguments stay exactly as they are. A test should pin down that the method still returns the same entries with the same field values, and that the project builds without ambiguity errors.